When a database password change (rekey) fails, the error says only whether the original was restored and at which step it failed. That is not enough to diagnose it. The error should also carry a diagnostic snapshot of the swap, such as checkpoint state and WAL size, without exposing the password or file path.

Right now RekeyFailedException exposes only OriginalRestored and Passo. Its body has no constructor that fills them, so callers probably cannot build it with consistent values and a readable message. I want a single constructor that takes originalRestored, the inner exception, the passo and a diagnostic string. It passes "Rekey" plus a Portuguese message to the DataException base. The message depends on originalRestored: either the base was returned as it was with the old password, or the .rekey-bak copy could not be put back. I keep the probe as a plain string rather than a structured type, so the rekey code decides its content. The XML doc states it holds no password or path, and the code that builds it has to keep that promise.

The places that throw this exception during rekey still need a look. Each has to gather checkpoint and WAL information and pass it in. A test should check both message branches, that Passo, the probe and InnerException are carried through, and that the probe text contains neither the password nor the database path.